The form opens AutoCAD transactions to filter feature lines and to build the breakline entities for import, but it never disposes of them. Only Commit is called, so an exception between start and commit leaves a transaction open, which can destabilise the drawing and hold locks. Both places need to close their transactions reliably, including when something fails partway through.

Today both spots start a transaction with transactionManager.StartTransaction() and call transaction.Commit() at the end. The first is inside the loop over ids that reads each FeatureLine and checks its name against the regex. The second loops over filteredIds and writes each feature line into ImportBreaklines.breaklineEntities. In both, a failure in GetObject, the regex match or SetValue skips Commit and leaves the transaction open, since nothing disposes of it. In the filter loop that can happen once per id, so open transactions can pile up.

I want to wrap each transaction in a using block while keeping the existing transaction field as the variable, so the rest of the class still compiles. Dispose then runs on every path. On an exception it aborts rather than commits, which is correct because these blocks only read data. I am leaving the body text unindented to keep the change small. A test should check that when an exception is thrown partway through either loop, no transaction is left open afterward, and that the normal path still commits and fills the status count and the breakline array as before.